In the win, loss and click sound handlers, the local variable that holds the newly created AudioSource has an unclear, truncated name. Rename it to something descriptive so the methods read clearly. Playback behaviour must not change.

Win, Loss and Click each add a fresh AudioSource to the game object and store it in a local named `audior`. Each one assigns the matching entry from `audioClips`, at index 0, 1 or 2. Win and Loss set looping on, and Click sets it off. Then each calls Play. The name `audior` is unclear and makes the three methods harder to read. The fix is simply to name the local after its type, `audioSource`.

I am keeping this a pure rename. I could also pull the three near-identical bodies into one shared helper, or cache a single source. The existing comment already notes that repeated calls stack sources on the object. But caching or reusing a source would change runtime behaviour, and that is outside this task. The variable is local to each method, so nothing else in the project refers to it. The code should compile and play the same clips with the same loop settings as before.